Two problems in purchase order handling need fixing.

First, when a line of a PO has been split and its remainder is split again, the new parts should continue that line's own numbering. Today, if a different line of the same PO was split in between, the remainder gets a number based on the other line, so the part numbers come out wrong.

Second, an Import PO Source sheet whose GST cell is empty should be read as 0 GST, as empty quantity and price cells already are. Today such a row does not come through with a GST of 0.

In the split path of the sourcing controller, when the line being sourced already has a split suffix, the code rebuilds the base line id from the first two parts of POPId. It then finds the latest split by taking the most recent PurOrd by SysCreated among all rows with the same POId. That query covers the whole PO. So if another line of the same PO was split more recently, newp comes from that other line, and the numbering for the line being re-split starts from the wrong place.

The fix is to keep the existing "latest by SysCreated" approach and narrow it to rows whose POPId starts with popid + "/". I could instead parse the numeric suffixes and take the maximum. That would be more robust, but it changes the approach more than the bug needs. Restricting to the line's own prefix is enough to stop other lines' rows from being chosen. The trailing slash in the prefix matters: it keeps one line's id from matching a longer line id that merely begins with the same characters.

The import path already defaults empty Quantity, SalePrice and ListPrice to "0" before using them, but GST is missing from that list. An empty GST cell probably either fails later conversion or ends up as an empty value in the grid. Adding the same default for GST keeps it consistent with the neighbouring fields.

The sourcing test should create a PO with two lines, here a cable and a gland, and assign the first. After the existing refusal and sourcing checks, it should:
- split the first line's remainder id + "/1";
- assign and split the second line;
- split id + "/1" again and check that this last split succeeds;
- check that the POGenerate listing for the PO contains id + "/3" and id + "/4", meaning the numbering continues on the first line rather than following the second.

In the import test, I add a sheet row with an empty GST cell and assert that its grid row carries data-gst="0". The row with GST 18 and its checks stay as they are.